When a cari borç fişi is saved, reopened from the list with Düzenle and saved again without any edits, its line amounts are lost. Opening and saving a fiş unchanged should leave amounts such as 300 and 450,50 exactly as they were. Users should be able to reopen saved fişler for review without corrupting them.

The SQLite layer types computed columns from the data it reads. Columns the adapter reads untyped come back as whole numbers or as Double. SQL Server gives the same computed tutar columns as decimal, and the program probably expects decimal when it loads a fiş for editing. So reopening a fiş with Düzenle and saving it back probably drops the amounts. The fix belongs in Doldur in the library: it should infer decimal from the query's source columns. Patching each form one at a time would not cover the other screens.

In this test class, Oturum and SatirlariYaz are private static helpers. A new test class in the same test project needs the same login setup and the same row entry into the ızgara. I am making both internal so the new class can reuse them instead of copying them.

The new test should pin down the whole round trip. It creates CF-R1 as a "16-Cari Borç Fişi" with two rows, 300 and 450,50, saves it, reopens it with Düzenle and saves again. It then checks that the save message appears twice and that the Borc values stored for the cari hareketler, ordered by ID, are still 300 and 450.50.